The monitor output code still uses leftover "watch" names that no longer match what they hold. The interface parameters are mislabelled: the WatchPointResultDto parameter is called watchError and the WatchPointErrorDto parameter is called watchLogInfo. MonitorOutputInfo's result property is called WatchResultDto. Names should describe their types, so the formatter contract and models read clearly and are not misleading.

The IOutputFormatter interface declares CreateMessage overloads whose parameter names are wrong. The MonitorOutputInfo overload takes watchLogInfo, the WatchPointResultDto overload takes watchError, and the WatchPointErrorDto overload takes watchLogInfo. The result and error names are effectively swapped. The JSON and human-readable formatters repeat the watchLogInfo name, and they read the job result through a property called WatchResultDto, even though its type is MonitorJobResultDto. I rename the interface parameters to monitorOutputInfo, watchPointResult and watchError so each matches its type. In C#, implementations don't have to match interface parameter names, but named-argument callers bind to whichever name the static type exposes, so keeping them consistent matters.

The property rename to MonitorJobResult is a wider change. It touches the constructor parameter, the doc comment and both formatters. Any other code reading WatchResultDto also needs a look. The JsonFormatter serializes only that property's value, not the wrapper, so JSON output should probably stay the same. A test should check that both formatters still produce identical messages.